In the list of Zusatz-Prüfbücher (the "Sammlungen"), users can open and delete a selected entry, but they cannot copy one. To build a similar book they must create it from scratch and re-enter every row. The list needs a "Kopieren" command. It should work on exactly one selected entry and open a fresh editor prefilled with that entry's rows as new rows. The name and Prüfbuch stay empty so the user enters them anew. Saving must create a separate book and leave the source untouched.

The list form dispatches ribbon tool keys in a Select Case. Open and delete both check that exactly one row is selected, then act on it. Opening goes through openPruefbuchZ(strID, strTitel). That routine first clears the selection. When strID is non-empty, it looks through Application.OpenForms for an existing frmPruefbuchZEingabe, presumably one for the same ID, and brings it forward instead of creating a second one. Otherwise it constructs a new editor, and with an ID it sets Art 2, edit mode. The editor form already seems to accept a bolCopy flag, since the tests used to set it directly. So what is missing is the path from the list to that flag.

I'll add a "frmPruefbuchZListeMnuPruefbuchZKopieren" case that reuses the same single-selection guard and message. I'll also give openPruefbuchZ an optional bolCopy parameter so the existing callers stay unchanged. The copy passes the source ID, so the editor can load the source rows, and an empty title, since the copy has no name yet. I'll hand the flag to the new form. The important edge case is the reuse check. If an editor for the source ID is already open, the existing code would simply focus it and never produce a copy. So copies must skip that loop, just as new entries do, and I'll update the comment to say so.

The test should go through the list itself. It needs a main form and a list with one book. It selects that row, clicks "Kopieren", and then checks that no message appeared and that exactly one editor MDI child exists. In that editor the Bezeichnung is empty and every row has status "Neu". After entering a name and Prüfbuch and saving through the main ribbon, the ID must differ from the source.